There is no test showing that the dungeon viewer can be paged by dragging across plots, or that a mine can be built on a plot that is only reachable by scrolling. A hero with a core and one gold mine should be able to drag forward to the third plot, stop there at the end, build a gold mine for gold after confirming the popup, and drag back to the core. This is the main way players reach new plots, and it needs to stay working.

The existing dungeon tests set up a hero through Lobby with helpers such as Mine and Card, open the viewer with Viewer, and drive the UI with s.Run clicks, checking state under Locked. What they do not do is page the viewer's SoaScrollView by dragging. Building on a plot that is not on screen at first is also untested. The cells seem to be reused as the view moves, so "Block_0", "Block_1" and "Block_2" probably do not map to fixed plots. That is why the checks have to look at which child parts are visible at each stand, not only at plot numbers.

I want this covered at the UI level rather than by calling the build logic directly, because the risk is in the drag handling and the popup flow. The hero gets Level15 experience and 10000 gold, a core (10) and a gold mine (120), and one card. Each "drag ScrollRect/ScrollView -300 0" should move one plot forward. After two more drags, StandIndex must stay at 2, which pins the clamp at the last plot. Dragging +300 twice must bring it back to 0 with the core layout again.

For the build, I click the create button on the visible empty plot, pick gold, open the info button, confirm the SystemPopUp, and wait until the hero has three mines. The new mine should be id 220 in DungeonState.Upgrade. The id probably encodes the plot and the mine type, following 10 and 120. Gold should be exactly 0, so the build costs all 10000. Waiting with WaitUntil keeps the check from racing the server round trip. No production code needs to change for this.